Dual probes go by several different probe-type names across the model. So a dual wedge probe's type does not match the value the receiver, serializer and identifier code checks for. Every dual probe should carry one consistent dual type, so that all of that code treats it the same way.

Right now this wedge code builds its comparison probe with ProbeType.DualArlWedge. When it creates a builder, it also forces builder.Type.Value to DualArlWedge and sets IsDualWedge to true. Meanwhile, the probe code that hooks receiver changes and builds the receiver transducer checks for DUAL_LINEAR_1x1. The XML serializer checks DualMatrixArray, and the identifier factory checks DualLinearArray. So "dual" is spelled four ways, and the value forced here matches none of those checks. The enum is probably being reduced so that a single ProbeType.Dual covers all of these. I want both spots here to use it, rather than mapping the old members onto each other, which would keep the drift alive.

The comment above the comparison probe still names DualArlWedge and needs a look. Other uses of the old members elsewhere also need checking. A test should build from a non-dual source and confirm that IsDualWedge is true and Type is Dual. It should also confirm that the comparison probe reports ProbeType.Dual.